The connection code casts the timeout to int before handing it to the remote object when it connects and when it checks the connection. The conversion is noise at best and can hide a type mismatch at worst. The timeout should pass through exactly as configured, with the compiler checking that the types agree.

When IsNeedRemoteServer is true, the connect path calls m_RemoteObj.OCAPIInit(m_Host, (int)m_TimeOut), and the connection check calls m_RemoteObj.IsConnected(m_Host, (int)m_TimeOut). The cast means the field's type and the parameter's type are allowed to differ. If they really differ, a large or odd value could be narrowed without any warning. If they already match, the cast is redundant.

I want the types lined up so the value passes straight through, rather than keeping the cast or adding a conversion helper. That way the compiler enforces agreement instead of a cast hiding it. This probably relies on m_TimeOut and the remote methods' timeout parameter sharing a type, which I still need to confirm. The device-listing code does the same thing: it now assigns dev.Type to DeviceType without casting to LNCDeviceType. Other callers of these remote methods need a look too. A test should pin down that both calls receive the configured timeout unchanged, including large values.